In MysterySelectorWindow.PlayShowCellphoneCutscene, the local that decides which cutscene plays is called just "flag". Its meaning is hidden, so anyone reading or changing the choice between the unlock cutscene and the selector cutscene must first work out what it tracks. It should carry a descriptive name, with the behaviour left exactly as it is.

PlayShowCellphoneCutscene loops over m_Mysteries and sets a boolean to true whenever IsMysteryRecentlyUnlocked(i) returns true. That boolean then selects "MysteryUnlock" over "MysterySelector" as the cutscene name. The logic is fine, but the name "flag" says nothing. I am renaming it hasRecentlyUnlockedMystery, which matches the predicate that sets it and reads naturally in the ternary.

I considered breaking out of the loop early once a match is found, or replacing the loop with an Any-style query. Either would change more than the wording, and I want this to be a pure rename. The variable is local, so nothing outside this method is affected. The window removal, culling-mask change and OnCutsceneComplete subscription stay untouched. No new test is needed beyond confirming that the method still picks "MysteryUnlock" exactly when at least one mystery is recently unlocked.